Power-up sound effects for projectiles, traps and boosts always play at one fixed point in the world, not where the kart that fired them is. The sound stays silent or sits in the wrong place depending on where the race happens. The ANT player kart also fires two rockets for a single press of Fire1. Enemy karts should only fire a rocket at a player who is actually ahead of them, and pick-ups should keep working when several racers are listed. The power-up tests need to hold all of this in place.

Right now every PlayClipAtPoint call in ProjectileShooting, EnemyPowerUpsShooting and PlayerPropertiesANT passes the constant position new Vector3(5, 1, 2). The clip plays at that spot wherever the kart is. I am switching those calls to transform.position so the sound comes from the shooter. In the test, ShootActionFiresWhatIsHeld should check this directly. I am moving the kart to new Vector3(0, 0, 30), far from the old constant, so an assertion on "PlayClipAtPoint null at " plus the kart's position cannot pass by accident. The clip is null in the harness, which is why the log text reads that way.

In PlayerPropertiesANT there are two Fire1 branches in the rocket-carrying state. Both spawn the muzzle flash and the projectile and reset to CarNormal. One press therefore produces two rockets. The existing ANT test only asserts that the rocket count is greater than zero, so the bug slips through. I am deleting the duplicate block rather than guarding it with a flag, because the remaining branch already does the full job. The test should then say exactly one Rocket(Clone) after pressing Fire1. At the end of that sequence I also want to fix the Fx(Clone) count at 3. That catches any stray extra muzzle flash or boost effect. I still need to check the 3 against which effects that run actually spawns before trusting it.

For enemy shooting, the current test puts the "Target" box at (-5, 0, 0), off to the side, and expects a rocket. I want the enemy to fire only at a player in front of it, and to drop traps for players behind. So the target moves to (0, 0, 8), ahead along z, and "Behind" moves to (0, 0, -5). After the trap check I move the target back to (-5, 0, 0), rearm with HasProjectile, run a bit, and assert the rocket count is still 1. No new rocket may be fired at a side target. The detection logic in EnemyPowerUpsShooting probably needs a look to confirm that it checks direction against the enemy's forward axis and not just distance or tag. That test will pin it down.

An edge case in that test: the first rocket from earlier is still in the scene. So "still 1" means no second shot, not that rockets are gone. I call Engine.Frame after moving the target so any trigger or overlap state refreshes before the check.

For the pick-ups, the test currently gives each one a one-element array holding just the racer that visits it. I am adding a second racer to each array, enemy to the players list and player to the enemies list, and checking that the intended visitor still gets its power-up. That guards against code that only handles the first entry, or that breaks when the list holds a racer of the other kind. The chest tests in DamageTests get the same widening with extra racers.

The Nitro and Trap assertions themselves stay the same. Only the list contents change. So if they fail, the cause is the lookup over multiple racers, not the grant.